When a report is iterated with the data-filter controller and the whole map is included at the front, its whole-map page is not recognised as such. Only the Inseldarstellung case is detected today. The data-filter controller's unfiltered first page should be reported as the whole-map page too.

The method starts with a false result. For an InseldarstellungIterationController in AtFront mode, it compares GetPageTag(page) with InseldarstellungIterationController.ElementKeyWholeMap. The DataFilterIterationController branch reuses that same Inseldarstellung key. That is probably wrong: the data-filter controller likely never tags its pages with that key, so the comparison fails and the whole-map page goes unreported. I haven't confirmed what tags DataFilterIterationController actually produces, so I still need to look at that.

In AtFront mode the whole-map page is by definition the first, unfiltered page. So checking page == 0 states the rule directly and does not depend on a foreign tag constant. The Inseldarstellung branch stays as it is. I'll rewrite the comment to say the whole-map page exists only in AtFront mode.

A test should check that a data-filter controller in AtFront mode reports page 0 as the whole-map page and page 1 as not. In any other mode it should report false for every page.